Listing the records of a category by data type (waypoints, tracks, routes, maps) no longer builds against the current data model's item query. The switch has to compile again and still return every item of the given category, unfiltered, as it does today.

The switch on datatype hands each case to Datamodel.GetItems<T>(idcat) for Waypoint, Track, Route and MapItem, and the default case breaks out. The item query in the data model probably now takes two further parameters with no defaults, likely a filter or ordering of some kind, so these single-argument calls stop compiling. What this method needs from the query has not changed: all items of one category.

I could give the new parameters default values in Datamodel, but that would affect every caller of the query. Instead I pass null for both here, which should mean "no restriction", so the results match the old behaviour. I still need to check that null is really treated as "none" there and not dereferenced. The four cases should stay identical. A test should pin down that each data type still returns the full, unchanged set of items for a category.